Percentage-of-parent values in the evaluation come out wrong. The parent total they are divided by is picked from the wrong row and the wrong column. Each sub-row's share should be computed against its parent's actual total, whether or not the parent's own percentage has been filled in yet.

Today GetParentSum walks mRows looking for the first row whose ParentID equals IDParent. That finds a child of the parent, not the parent itself. It then reads that row's last cell, using iValue to get the row's own Count. So the "parent sum" is really some sibling's last value. Once percentages have been appended to that row, the last cell may even be a percentage rather than an amount. I match on RowData == IDParent instead, so the parent's own row is found, and I drop the iValue counter.

For the column, I don't use the parent row's own width, which shifts depending on whether its percentage is already appended. I take the header row mRows[0]: its Count - 2 is the total column just before the percentage column it already carries. This probably relies on the header getting its percentage column before any GetParentSum call, so callers still need a look. A test should pin down a child's percentage against its parent's total, both before and after the parent's percentage is appended, and the 0 result when no row matches.